The game's graphics code still targets the old XNA 3.x API, so it no longer builds against the XNA 4.0 framework we are moving to. The custom 2D vertex type PosTexCol2d refers to the old Graphics.Color type and declares its vertex layout in the 3.x style. It needs to compile and describe the same position, colour and texture-coordinate layout under 4.0.

PosTexCol2d holds a Vector3 position, a Color and a Vector2 UV. The Color field and the constructor parameter both use Microsoft.Xna.Framework.Graphics.Color. In XNA 4.0 that type lives in Microsoft.Xna.Framework instead, so I retype both to the new namespace. The elsewhere-updated callers already pass Microsoft.Xna.Framework.Color. The static VertexElements array also uses the six-argument 3.x constructor: a stream index of 0, an offset, a format, VertexElementMethod.Default, a usage and a usage index. In 4.0 the stream index and the method argument are gone, leaving offset, format, usage and usage index.

I keep the offsets exactly as they are. That is 0 for the Vector3 position, 12 for the 4-byte packed colour and 16 for the Vector2 UV, so the struct's field order still matches the declared layout. A quick test should build a vertex declaration from these elements and check that the offsets and formats match the struct and that the stride comes out to 24 bytes.

Any code that builds a VertexDeclaration from this array, or sets one on the device, probably uses the 3.x pattern too. That code still needs a look as part of the wider 4.0 move, like the RenderState and Storage removals being made in other files.